Converting a page range with PDF to Text deletes the source PDF if that PDF sits directly in the system temp folder under its own name. PDF to PowerPoint ignores the chosen page range for unprotected files and converts the whole document. Partial conversions must leave the source untouched and must honour the range, or stop with a message and no output file. The existing tests should cover both cases so they cannot come back.

In frmPDFtoTxt, a partial range builds its temporary file from the temp path plus the source's file name, then calls File.Delete on it before extracting pages. When the source already lives at that exact path, the source itself is deleted. I am moving the temporary file into the application's own data folder (PDFSuper.gstrAppData), which now gets created up front, and giving it a Guid name so it can never collide with a user file. On the PowerPoint side, pages are extracted first only when Program.FileIsProtected is true. I am widening that condition to cover a start page above 1 or an end page below the document's page count, so a range is no longer silently dropped.

In this test file, the PDF to Text test now writes its source straight into the temp folder, named after the unique test folder so parallel runs don't clash. It reruns the all-pages and range conversions and then checks that TestUtil.PageTexts on the source still returns every page. For PowerPoint, after the two whole-document runs I add a run with pages 2 to 3 into range.pptx. It now goes through page extraction, which probably cannot run here, so I expect the third message to be "The PDF library could not be activated." and range.pptx not to exist. That also shows a failed extraction leaves no output file behind.